The event survey view model still compares results against the old transport-failure result code and still imports a project-specific EventArgs alias. The result codes shared with the API models have been renamed, so the survey screen must follow the new names. Otherwise it stops building, or it fails to tell a connection failure apart from other errors when loading or submitting a survey.

Today both the survey submit path and the survey detail load run the API call inside Task.Run. They treat a null result, or one whose ResultCode is ResultCodes.HttpRequestError, as a transport failure. They set DataFetchResultCode to that same value and return early, so the code after the task reports an error. The shared ResultCodes set now uses ConnectionError for this case. The new EventListHelper and MeetingListHelper already fall back to ResultCodes.ConnectionError when the result is null. The poll view model has the same kind of change, moving from Error to GeneralError.

I keep the logic exactly as it is and only swap the code name in both places, the comparison and the assignment. A null result still maps to the connection code. I also drop the `using EventArgs = ...Helpers.EventArgs` alias. That probably means the file now uses System.EventArgs, or the helper type is gone, and I still need to check any handler signatures in this file. Whatever reads DataFetchResultCode afterwards to pick an error message should probably also be checked for the renamed value. A test should pin that a null result, or a ConnectionError result, from either GetEventSurveyDetail or SubmitEventSurveyResponse leaves DataFetchResultCode at ConnectionError.